The battle tests only prove the surface of the minimap. They check that it zooms and that a marker sends its type. They do not check the things players rely on:
- units, cities and heroes appear at their real spots, in their side's colour, and follow moving heroes;
- a tap sends the map spot that was tapped;
- marks echoed by the server for either side appear where they belong and then go away.

The race 2000 test stops at the player's race. It never checks that each side gets its own race's unit and city, in 1v1 or in 2v2. It also does not check that leaving one battle before it starts and entering another still works.

Today MiniMapZoomsAndSendsItsMarkers starts the minimap tester battle and clicks the zoom button. It then picks the ATTACK and DEFENSE markers and fires a pointer down and up on the minimap's raw image. After that tap it only compares the remark type of the last OBLANOR_010_029_MapRemark sent. The tap has no position, so the test would pass even if the sent spot were wrong. Nothing looks at the minimap icons, the server's echo of a mark, or the emote toggle's red badge. OrcPlayersBattleStarts only asserts that the self team's raceId is 2000.

For the minimap I need a single mapping from map spot to image position. The tester map is 8x8 and the image's centre is the map's centre, so a spot p lands at (p.x/8 − 0.5) × width and (p.z/8 − 0.5) × height. I start the battle with hero 105 so heroes are present. I expect six actors in total. For each actor I require one active, scaled-in WCGGGUIMonoBattleMiniMapIcon at its mapped RealPos, within 0.01. Its colour must be colorList entry 0 for group 1 and entry 2 otherwise. I use a tolerance rather than exact equality because these positions come from floating RealPos values. A count of icons alone would not catch a wrong spot or a wrong camp colour. Heroes walk toward the other side, so I also wait for an actor that has moved more than 1 and whose icon still matches. That proves the icons follow their actors and were not drawn once.

For the sent marker I feed the pointer event a real screen position. I take the map spot (6.5, 3.5), map it onto the image, then project it through the full canvas's world camera. I expect the remark type plus 6 and 3. That pins the truncation at half a cell, which is the edge case that matters, since the spot should not be rounded to 7 and 4. It also shows the map is still zoomed in when the tap lands, and zoomed out afterwards.

For the echoes I build one ZALSALIO_010_029_MapRemark each for group 1 and group 2:
- group 1 sends ATTACK at (3, 3);
- group 2 sends DEFENSE at (6, 3);
- both use a tick time of 200 past battle._logicTimeMS.

I want exactly two scaled-in marks under remarkParentGo, each at its exact mapped spot. Then they must all vanish once the delay is up. That covers both the enemy's mark and the player's own. It also covers their removal, not just their creation. The red badge check is a cheap guard that nothing is flagged as new at battle start.

For the race maps I add a helper, _mapUnits. For each group it asserts every actor has a view and HP above 0. It then takes the single NORMAL and single BUILDING actor ids.
- For the orc player the expected ids are 103, 104 for group 1 and 101, 100 for the race 1 opponent.
- The arms grid must show a single item reading "x1".

In the same test I start the 2v2 tester (dungeon 3, four groups) with the player of race 2000. I expect 103, 104 followed by three pairs of 101, 100.

Starting a second battle inside one test means the first battle's pre-created map units are discarded. Those units probably never got their position machine if the battle had not begun. So WCGActorLogic.discardData has to tolerate a null _m_sPosMechine, as it already does for AI. Otherwise the switch between battles would likely throw rather than fail cleanly. The header comment also needs to describe the new coverage.